On the Bible page, a verse note's link can land on the wrong spot when the note's word also appears inside an earlier, longer word of the verse. The link should wrap the word at its own position so readers open the right note.

When the page turns note words into links, it finds each word in the normalized text and counts the spaces before it to get its token index in the displayed text. That part is right. But the start of that token is then found with `text.IndexOf(verseParts[wordIdx])`, which returns the first match anywhere in the string. In "ⲁⲃ ⲃ ⲅ", the note word "ⲃ" is token 1, yet `IndexOf` finds it inside "ⲁⲃ" and puts the link at the end of the first word. I will compute `charStart` from the tokens instead: add up the lengths of the tokens before `wordIdx`, plus one for each space. Searching for the token with spaces around it would still break at the start or end of the verse.

The existing test for "ⲁ ⲃⲃ <a" and ">ⲅ</a> ⲇ</span>" should keep passing. I will add a verse 2 to chapter 3 whose displayed first word ends with the note word, while its normalized form does not. The test should expect "ⲁⲃ <a" and ">ⲃ</a> ⲅ</span>". I will also reword the nearby comment, which still says the token is found by its first occurrence.